The quote method opens a database transaction before it validates the booking points. When validation fails and it returns null early, that transaction is left open, neither committed nor rolled back, and it ties up a connection. Invalid quote requests should leave no open transaction behind.

Right now the quote task calls DB.BeginTransaction(true) first. It then normalises the vehicle type, looks for the start and end points, and returns null early when the input is invalid. Because the transaction opens before those checks, that null path abandons it. Only the later try block deals with the transaction. I could add a rollback before the early return, which is what the booking path in the other file does with tdTran. But nothing in the validation or string-building needs the transaction, so the simpler fix is to open it after the bookingPoints string is built, just before the try.

Moving it there means no path reaches a return without the try owning the transaction. I still need to confirm that nothing between the old and new positions uses tran. I also need to confirm that the try/catch commits or rolls it back on every path. A test should send a quote request with no start or end point. It should check that the result is null and that the request does not leave a transaction or connection open.